Uploading a contacts workbook goes wrong in two cases. If a parameter set lists its column letters in lowercase (for example "c,d" instead of "C,D"), those columns are not handled the same way as uppercase ones. A phone number stored as an inline-string cell is not read as its text. Column letters should match regardless of case, and inline-string numbers should be normalised like any other number.

In `dajMicellText`, an inline-string cell is read through `cc.CellValue.InnerText`. Inline strings keep their text in the cell's InlineString element, not in a CellValue, so this probably throws or returns nothing for such cells. The fix is to read `cc.InlineString.InnerText`. The upload converter may read cells through a separate path, and that path still needs a look. Parameter column letters are probably compared to the letters of cell references without normalising case, so "c" never matches "C". I would rather make that comparison case-insensitive than force users to type capitals.

In the upload test, I will switch the parameters to mixed case, "c,d" and "b,E,F,G", so the test shows that both lower and upper letters work together. I will also replace row 8 with a row whose column C holds `new InlineString(new Text("062 111 222"))`, and assert that C8 becomes "062111222 OK". That checks that the text is read and that the spaces are stripped. The existing assertions, such as "nema BADNUM" in D8, stay in place to show that nearby cells are unaffected.